When someone picks the "add device" entry at the end of the device list, the client asks for the add-device screen. We want that entry to bring up the help instead, shown over the content area, so the user gets guidance on connecting a device. The device that was selected before must stay selected, and the list must still show that device followed by the add entry. The Settings test should keep checking that the download schedule shows and survives closing, and its name should match what it checks.

Today the device list view model handles a pick of the add-device item in the branch where the chosen item has no device. It calls ChangeScreenMessage.Send(ScreenType.AddDevice) and then SetupDeviceListItems(), so the item is not left shown as current. The main window's screen switch has cases for screens such as the apps-manage one, but nothing for ScreenType.About. The wanted outcome is the help screen, and the main window already has DisplayHelp() for that.

So I send ScreenType.About from the list and add an About case to the main window's switch that calls DisplayHelp(). I could make the list call help directly, but it only knows how to post screen changes, and the window is where screens get chosen. Reusing the message keeps that split. I also update the comment in the view model so it says the help screen opens.

The part most likely to break is what happens around the rebuild. SetupDeviceListItems() drops the pick of the add item, and the current device has to come back as the real device that was selected before. Only one screen request should go out, too. If rebuilding the list set CurrentDevice again and fired the same branch a second time, the help request would be sent twice. A test should pin down all three: exactly one ScreenType.About message, CurrentDevice still pointing at the device with ServiceFixture.FirstUnitId, and AllDevices giving HasDevice as true, then false.

For that test I need a device the service has already accepted. WebServicesTests.AcceptDevice does this but is private, so I make it internal and call it from the client tests. I build the DeviceRepository (empty, not loading on its own), the OperationQueueRepository over a DeviceIO with a DotNetAgentFactory that has no AntManager, then add the client device and create the DeviceListViewModel, all on the UI thread. I drain the UI thread, set CurrentDevice to the item where HasDevice is false, and drain again. The messenger callback may not run on the test thread, so the list of screens it fills is guarded with a lock. In the finally block I unregister the recipient from the default Messenger, call Cleanup on the list, and dispose both repositories, so later tests don't see a stale registration or an open repository.

The Settings test is currently named SettingsShowTheDownloadScheduleAndSendWhatIsTicked. Its tail casts Monday's row of ActiveHours to IList, flips the 3 o'clock entry through the indexer, saves, and compares with the service. I narrow the test to showing the schedule with Monday first under a German culture and checking it is unchanged each time Settings closes. I rename it to SettingsShowTheDownloadScheduleAndKeepItWhenClosed and trim its summary to match. With the IList cast gone, the System.Collections using has nothing left to serve, so it goes as well.

Other files in the project also change alongside this: some enum members are dropped or given their own values. Nothing in these tests depends on those members, but a quick check of anything that switches on them is probably worth doing before I call the work finished.